In online mode, the Inner needs a person's fingerprint templates before it can enroll or verify them. Today the digital-records business class can only fetch or delete digitals by person code. There is no way to start from the card number the Inner reports and get that person's identification together with both templates for the right reader type (Hamster or LC). The online biometric flow needs this lookup, keyed by card and reader type, so it can build and send the template packages to the device.

The PessoasDigitais class already has query methods that use the shared helpers: QuerySQL, ValidaParString/ValidaParInteiro, ExecuteReader, the ValidarDado* readers, and Utils.Erro followed by a generic exception. The existing lookups are keyed by person code. The new online Biometria entity works from a card number instead. It fills a PessoasTemplates object (codigo, nome, cartao, matricula, template1, template2) and converts the two templates into the 404/400-byte or LC formats. I'll add one method that joins Pessoas to PessoasDigitais on CodigoPessoa and filters on P.Cartao and Pd.TipoBio. This follows the same pattern as the neighbouring methods, so error logging and parameter handling stay consistent. I'd rather not build this lookup inside the entity, because SQL belongs in the Negocios layer.

There are some edge cases. If the card has no digitals for that TipoBio, the method returns an empty PessoasTemplates rather than null. Callers probably need to check for empty templates before building packages, because the 404 path copies 404 bytes from Utils.StrToBytes(template1) and would likely fail on an empty string. If a card somehow maps to several rows, only the first is read. The card parameter is limited to 16 characters, which I believe matches the column, though that still needs a look.

A test should cover these cases. A card with templates of type 0 should return the correct fields when queried with tipo 0 and an empty object when queried with tipo 1. An unknown card should return an empty object. A database failure should surface as the generic exception after being logged.